The local variables in InitializeComponentPart6 of FormFicheArticleMibenix have opaque names like bbh, bbi and bbj through bbr. These names say nothing about what each object is. A reader cannot tell which one is a tab and which one is an appearance without scrolling back to its declaration. The request is to give them descriptive names that follow the usual designer style: tabs named by kind and number, and appearances named by kind and number. The goal is readability and consistency with the rest of the form code. The form's behaviour and layout must stay exactly the same.

InitializeComponentPart6 builds two UltraTab objects and nine Infragistics.Win.Appearance objects, all as locals. The first tab is created with the `true` constructor argument and bound to ultraTabPageControl1 with the text "Général". The second is bound to ultraTabPageControl2 with the text "Options". Both are added to ultraTabControl1 through Tabs.AddRange. The appearances are then assigned one by one. One becomes ultraGroupBox4's ContentAreaAppearance, with a DodgerBlue-to-transparent diagonal gradient. One becomes its HeaderAppearance, black to DodgerBlue, bold, with white text. Four go to labels: ultraLabel41, ultraLabel31, ultraLabel47 and ultraLabel36. Three go to masked edits: volume_ultraMaskedEdit1, qty_colis_ultraMaskedEdit1 and qte_colis_ultraMaskedEdit1.

The code itself works. The trouble is that the three-letter names carry no meaning, so anyone who edits an appearance has to trace which bbX belongs to which control. I want each variable's type to be clear from its name, using the ultraTabN and appearanceN pattern the designer normally emits.

I considered two schemes. One names each variable after its target, something like groupBox4HeaderAppearance. That reads nicely, but it departs from the designer convention used elsewhere in these Infragistics forms. It would also cost more whenever the designer regenerates the method. So I am numbering sequentially in declaration order. The first tab becomes ultraTab1 and the second ultraTab2. bbj through bbr become appearance1 through appearance9. This keeps the mapping mechanical and easy to check: bbj is appearance1 and bbr is appearance9.

The main risk is name collisions and missed references. All of these are method-local, so they cannot clash with locals in other methods. Other InitializeComponentPartN methods probably declare their own appearanceN locals, but those live in separate scopes, so repeating a number there is harmless. I still need to confirm there is no field named appearance1 or ultraTab1 on the partial class, because a local would shadow it without any error. Every use has to be renamed together. The tab locals also appear inside the AddRange array, so they are easy to miss. Property assignments, control names, locations, masks and texts all stay byte-for-byte the same. Only identifiers change.

Nothing outside this method refers to these locals, and no other code files need to change. If the form has a .resx keyed by control names, it is unaffected, because control names such as "ultraLabel41" are untouched.

Testing should show that nothing changed at runtime. The project must build without unresolved identifiers. The form should open with both tabs in order, "Général" then "Options", and "Général" should still be bound to the first page control. The group box should keep its gradient header and content area. The labels should still be right-aligned on a transparent background. The three masked edits should keep their right alignment, black disabled foreground and input masks: "{double:1.6}", "nnn" and "{double:3.1}". A quick visual comparison, or a check of each control's Appearance properties after construction, would confirm the rename is purely cosmetic.